Two things go wrong in multiplayer. The local camera pitch does not reliably reach the other players, and it can fail outright during normal updates. Remote avatars also never play their directional movement animation, because the movement direction always comes out as zero. Both should work, so that each player sees the others look and walk correctly.

The sync loop reads `Camera.current.transform.localRotation`, both to compare against `my_view.m_cameraRotation` and to send it with `RpcWritePlayerCameraRoration`. `Camera.current` is only meaningful while a camera is rendering. Outside those callbacks it is probably null or points at some arbitrary camera, so the rotation check can throw or send the wrong thing. I'm switching to `Camera.main`, the same as the other camera call sites. One case still needs a look: with the F10 free camera active, the free camera is a clone of the main camera and the original is deactivated, so `Camera.main` probably resolves to the free camera. Its rotation would then be sent as the player's look.

The remote position handler has an ordering bug. It assigns `view.m_position = position` before it computes `moveVec = (position - view.m_position) * 3`, so `moveVec` is always zero. As a result the `finalVector.x > 0.1f` branches never fire. Computing `moveVec` from the old position first and storing the new one afterwards fixes this. A test should move one peer and assert that the other side's animator shows movement, and that F10 still swaps away from `Camera.main` and back.